In the new-task wizard, the summary page's task-name field does not show the name from the name step. When the folder's name is proposed as the task name, or the user types one, the summary should display it before Finish, so the user can confirm what is about to be created.

On the step that fills the summary, the wizard sets fTaskName.Text from nTask.Name, along with the file count and size labels. Nothing I can see copies textBox_taskName into nTask.Name first, so at that point the label probably shows an old or empty name rather than the folder-derived proposal. The fix is to assign nTask.Name from textBox_taskName.Text right before the label is filled, after the early return on taskCountAborted. Setting the label straight from the text box would also make the summary right. But then nTask would still carry a stale name until Finish, so the summary and the task would disagree. Syncing the model keeps them as one. I still need to check how Finish reads the name, and whether the empty and duplicate-name refusal happens before this point, so the summary never shows a name that gets refused.

For the test, the existing J8 scenario already checks that the proposed name equals Path.GetFileName(dir). I'll extend that assertion to require fTaskName.Text to hold the same value at that moment, and update the scenario comment to say the name is shown in the summary.